When a numbering level is copied with the ggafcd copy constructor, the copy's optionalId keeps whatever the field default is. The main constructor sets it to -1. Copies should start with the same "unset" optionalId as freshly constructed levels, so cloned levels behave like new ones when they are written out.

The copy constructor of ggafcd takes a fresh identifier from the document's allocator through qinxdg.avkk() and copies kind, formatText, baseValue and the other settings from source. It deliberately leaves number, previous, code, firstFlag, secondFlag, linkedFormat and optionalId alone. For most of those the field default is fine. optionalId is different: the main constructor sets it to -1 as its "no value" marker, so a copy ends up holding the field default instead of -1. Any code that tests optionalId against -1 would then treat a copied level differently from a new one.

I don't want to copy source.optionalId. The copy is meant to get its own identity, as it already does with identifier, so it should take the constructor's -1. I'm setting it right after the identifier is allocated and updating the summary comment to match. The related copy constructors elsewhere get the same -1 reset on their own optional fields. A test should clone a level whose optionalId is set and assert that the copy's optionalId is -1, while the copied settings such as kind and formatText still match the source.